The invoice-posting helper in ERPView.Utils is hard to read and review. Variables carry meaningless names like str, str2, str3 and stream2. PostInvoice stores its result in a temporary only to return it after the try block. The Unix epoch appears as the hex literal 0x7b2, and an unused using directive clutters the top of the file. The code should be tidied so the token and posting logic can be followed at a glance, with behaviour left exactly as it is.

GenToken formats CLIENT_ID and the timestamp as "id:ts", takes an HMAC of that string keyed with SECRET_KEY, Base64-encodes the result, and replaces "+" and "/" with "_". PostInvoice reads the whole response body into str. It then copies str into str3 inside the try and returns str3 after the catch. ToTimeStamp subtracts new DateTime(0x7b2, 1, 1, 0, 0, 0) from the given value. None of this is wrong, but the names hide intent, and the epoch year is written as hex for no clear reason.

I'll rename str2 to hash, str to responseText and stream2 to responseStream. In PostInvoice I'll return responseText directly from inside the try, so str3 and the trailing return go away. The catch always rethrows, so the method still compiles and every path still returns or throws. In ToTimeStamp I'll write 1970 in decimal. It is the same value as 0x7b2, so the timestamps do not change. The System.Runtime.CompilerServices using isn't needed, so I'll drop it. I'm choosing local renames over a wider restructuring because the goal is readability with no change in behaviour.

The same kind of dead code sits in sibling utilities, and I'll clear it in the same pass. That covers the unused t, Hours, Minutes and Seconds in the age calculation, sbVCol in the word wrapper, and the unused Font and PrinterSettings objects in the print helper. A test should fix GenToken's output for a known CLIENT_ID, SECRET_KEY and timestamp. It should also check that ToTimeStamp returns 0 at 1970-01-01 00:00:00, so the renames are shown to change nothing.